The buy-listing test never exercises the Total column's sort control. Clicking it twice should send a sort request to the server for column index 5, ascending, and leave the Up indicator on and Down off. Nothing checks this now, so a regression would go unnoticed.

The test already fills the buy list, waits until row 1's Total reads "30", and checks the unit prices of rows 0 and 1 before selecting a listing and buying it. The sort button under Goods/Titles/Total is never clicked, so nothing verifies that the client sends U2GS_ResultSort or that the toggles reflect the current direction. I'll add the check right after the price assertions, while the list is populated and before the buy flow changes anything.

The first click probably sets one direction, so I wrap it in JobsE.Sends to confirm a message goes out. Then I take a mark and click again. After that I wait for U2GS_ResultSort with WaitForClientMessage from the mark, and look for "m_sortIndex=5 m_sortType=1" only in the server log after the mark. That way the first click's request can't satisfy the assertion. Last, I read the Up and Down UIToggle components under the sort node and require Up on and Down off, which pins the visible state to the request that was sent.